The CLI has no working `ssh` command and no `access serve` subcommand. Both are currently disabled. Users can't connect to or share SSH, and a machine they register for private SSH can't serve that service. Make both commands available again with their descriptions.

The registration code in CliCommandRegistration wires up `tcp` and the `access` branch. Under `access` it registers `login`, `register`, `list` and `ssh-config`. The `ssh` command and the `access serve` subcommand are commented out, so the parser doesn't know them. That leaves the private SSH flow half-done: a user can log in, register a machine and print an ssh-config profile, but the registered service can never be served, and `ssh user@machine` isn't reachable at all. The fix is to register SshCommand as `ssh` and AccessServeCommand as `serve` inside the access branch, keeping the descriptions already written in the comments.

I'll re-enable the original registrations instead of inventing new names, because `ssh-config` output probably expects these exact command names. SshCommand and AccessServeCommand, along with their settings types, still need a check that they compile and match the current settings hierarchy, since they've been dormant. A test should assert that `ssh` and `access serve` both parse and show up in help, and that the other commands stay registered.